The client split-modification screen has several problems with its reference and lookup data. Adding reference rows can leave the working list out of step with what the grid already holds. Blank reference slots can crash the screen when they hold nulls instead of empty strings. When the lookups finish loading, the gender, marital status, UCC service and nationality boxes jump back to their first entry, which wipes values already on screen. Saving twice in one session keeps appending referred codes to the previous save's value. Each save should reflect exactly what the user sees.

Four unrelated defects sit in one form, so I plan to fix them together. Each one makes the saved or displayed client data drift from what the grid and boxes actually show.

The first is the reference-grid method around where ilist1 is prepared. Today ilist1 is only initialised when it is null, and then the code separately reads grdRefMaster.ItemsSource into ilis to compute the next index. Those two lists can disagree. If ilist1 is carried between calls, or was built before the grid was rebound, later additions probably go onto a stale list and the grid's existing rows get dropped or duplicated. I will make ilist1 follow the grid's current source and fall back to a fresh list when the grid has none. That keeps the index calculation and the list being extended on the same data. The null-coalescing fallback matters because the existing code already expects ilis can be null. I still need to check how ilist1 is used further down the method, so that sharing the grid's list instance does not have side effects I don't expect.

The second is the loop over j from 0 to 19 that builds test2 from itemsrefcode and itemsrefname. It calls GetValue(j).ToString() before the IsNullOrWhiteSpace check. A null slot therefore throws before the check can reject it. Indexing the arrays directly lets IsNullOrWhiteSpace see the null and skip the row, which is what the check was meant to do. This assumes the arrays are typed as strings; indexing them implies that, and I will confirm it. I am not changing the 0 to 19 bound here.

The third is the lookup-completed handler. It rebinds cbcGender, cbcMarital, cbcUccService and cbcNationality and then forces SelectedIndex to 0 on each. If the client's record has already filled those boxes, which depends on the order the async calls return, the lookup load overwrites them. Before rebinding, I will capture each box's Text. Afterwards I will set the Text back when it was non-blank, and only default to index 0 when nothing was there. Restoring by Text rather than by value fits here because Text is what is visible before rebinding. One edge case is a captured text that does not match any DisplayMember in the new source, such as a nationality missing from objListContiner[15]. How the combo handles that needs a look. It probably leaves no valid selection rather than falling back to the first item.

The fourth is the save path. splitmodify.icreferredcode is built by appending each ReferredCode plus "~". It is never cleared in that method, so a second save in the same session concatenates onto the first save's value. I will reset the field to empty before the refendptgroup null check. Doing it there means an empty or unbound grid also saves an empty value instead of the old one. The existing comment describes the accumulation, so it needs rewording to say the field is reset before each save.

For tests, I want to pin down several things. A second save with codes A and B should produce exactly "A~B~". Saving with no grid rows should produce an empty string. Reference arrays containing nulls in some of the twenty slots should yield only the fully populated rows, without an exception. Boxes already holding a value should keep it after the lookup load, and empty boxes should still land on the first entry. Adding a reference row to a grid that already has rows should keep those rows and give the new row the next index.